The V4.0 to V7.19 user-authentication converter no longer builds against the current V7.19 data objects. The edit-flag enumeration in `DataObjectV719.Device.Common.CEnumDefine.EEditFlag` now uses different member names, so `Unregistered` and `Add` no longer resolve. The authentication-server entries' `EditFlag` also can no longer be passed by reference. The converter should compile again and keep its behaviour: a converted ActiveDirectory, Nds or Ntlm server entry that is still unregistered must come out marked as an addition, so it gets registered. Any other edit state must pass through untouched.

Today the converter builds the server entries for the ActiveDirectory, Nds and Ntlm cases, plus the separate ActiveDirectory entry returned by the second builder. Each one is passed to the private `SetEditFlag` with `ref dest.EditFlag`. That helper changes the flag to `Add` only when it equals `Unregistered`. Both member names are now gone from `EEditFlag`. The matching states appear to be `NotRegistered` and `Appended`, so I'll compare against `NotRegistered` and assign `Appended`. The comment above the ActiveDirectory call still says "Add"; it describes the meaning rather than the identifier, and I'll leave it as it is. Passing `dest.EditFlag` by `ref` also fails to compile now. This probably means `EditFlag` has become a property, because a property cannot be a `ref` argument.

I could rewrite `SetEditFlag` to take the flag by value and return the result, and assign it at each call site. That would be tidier, but the sibling converters share the same `ref` signature and the same call pattern. The sibling files are being changed in the same way, copying the flag into a local, calling the helper by `ref`, and writing the local back. Doing the same here keeps all the converters uniform and leaves the helper's signature alone. I'll wrap each copy-call-write-back in its own brace block, so the repeated local name `refEditFlag` does not clash within one method or switch section.

One side effect is that the write-back runs every time, even when the flag is left unchanged. If the `EditFlag` setter does more than store the value, that deserves a look, though I expect it to be a plain assignment. A test should cover each of the four places the helper is called. An entry starting at `NotRegistered` must end at `Appended`, and an entry starting at any other state, such as `Appended` itself, must keep its value. Renaming the states must not change which entries the later registration step treats as new.